In the poser code that applies and extracts material channels, the local variables holding the cloned material are named totalMaterial and totalMaterial2. Those names suggest an accumulated or summed material, but each one is only a clone of baseMaterial, or that clone viewed through IGenericUserMaterial. In the apply path, the Equals check and the ChangeProperty call depend on which of the two variables is used, so the misleading names make the code hard to review. I want names that describe what each variable holds, in both the apply and the extract paths, with no change in behavior.

The apply routine clones baseMaterial into a UserMaterial and stores it in totalMaterial2. It then casts that clone with "as" to IGenericUserMaterial and stores the result in totalMaterial. When the cast succeeds, it walks MaterialParameterItemList and writes channel values into the parameter items. It then reflects over every writable property of the clone and reads back keys of the form "Material-" plus the property name, for float, Float3, bool, Color3, Color3F, Color4 and Color4F. Finally it compares inventory.Material with the clone and calls changer.ChangeProperty only when they differ. The extract routine does the same in reverse. It clones to IGenericUserMaterial to read the parameter list, then clones again into a UserMaterial and writes the same key set out through reflection.

There is no functional fault here. The trouble is the names. "totalMaterial" suggests an aggregate, and the "2" suffix tells a reader nothing about how the second variable relates to the first. In the apply path, both names refer to the same object, one typed as UserMaterial and one as the interface. That is exactly what a reader needs to know to see that writes made through the interface show up in the Equals check. The surrounding comment already says the clone is written into and the original is left alone for comparison, but the names work against it.

I will rename totalMaterial2 to materialClone and totalMaterial to genericMaterial, and use the same names in both routines so that apply and extract read as mirror images. One option the code suggests is to merge the two variables, for example by always casting inline. I am not doing that: the interface cast is conditional and guarded by a null check, while the Equals check and ChangeProperty call after that block need the concrete UserMaterial reference whether or not the cast succeeds. Keeping two variables with clear names preserves that structure. I am also not restructuring the long type ladder or the odd indentation of the extract loop, because that would widen a rename into a refactor.

There is one thing to watch. In the extract path the IGenericUserMaterial clone and the UserMaterial clone are separate Clone() calls, not the same object as in the apply path. Giving them the same pair of names as the apply side must not hide that fact. The names are still accurate there: one is a generic-interface view of a clone and the other is a clone. Each is declared in its own block, so there is no shadowing or collision. I need to replace every occurrence, including the GetValue and SetValue targets, the Equals argument and the value passed to ChangeProperty. A missed occurrence would fail to compile rather than silently change behavior, which makes the rename low-risk.

Nothing outside these routines should need to change, because these are locals. The "Material-" key strings and the property-type list stay exactly as they are, so channel data already saved still lines up. I should still search the project for any comments or documentation that mention the old names.

For tests, existing round-trip coverage is the right guard. Extracting channels from a material and applying them back should produce a material equal to the original, and no ChangeProperty call should be recorded. Changing a single "Material-" float channel should lead to exactly one Material change on the inventory. Both outcomes should be identical before and after the rename.